After going back to the main menu and starting a second drive, the singletons read as gone. Singleton<DayNightManager>.instance returns null, so the lamps cannot find the day/night manager and exceptions appear in the log. A second drive in the same session should find its singletons again, as the first one does.

Today the instance getter in Singleton<T> returns null whenever applicationIsQuitting is set and the game is playing. That flag is set in OnDestroy. Going back to the menu unloads the game scene, which destroys the scene's singleton objects, so the flag is raised even though the application keeps running. The existing comment says this is a shared flag set by any singleton being destroyed, but the static getter reads it, so it is static on the generic class and each closed type has its own; DayNightManager's own destruction sets its flag, so its lookup hands back null on the next drive. The guard's real purpose is to stop objects from being recreated during shutdown. A scene unload should not trip it.

So I set the flag in OnApplicationQuit, not OnDestroy, and keep it protected virtual so subclasses that override it still work. I also rewrite the comment to say the flag now means quitting. If it is static on the generic class, it is per closed type, so "for this type" fits. Whether subclasses override OnDestroy and rely on calling the base method still needs a look. A test should drive, return to the menu, start the game again and check that Singleton<DayNightManager>.instance is not null and that no exception lines appear in the log.